Several shared enums carry duplicate alias names that exist only because individual consumers use other spellings. One example is ChartSymbol.Line standing for HorizontalLine. The aliases make the enums confusing and leave two names for one value. The enums should have one canonical name per value, and every caller should use those names.

The legend image property here picks the trace's own SymbolName when _selectedGraphType is GraphType.None. For any other graph type it passes ChartSymbol.Line to ImageFactory.GetImage. Line exists in ChartSymbol only as an alias of HorizontalLine, marked as the name the view controller uses. The same cleanup also drops Dot, ClickCount.Single, ClickedOn.UNDEFINED and several alias groups in other projects' enums. Once the Line alias is gone, this reference no longer compiles.

The fix is to name the canonical member HorizontalLine directly. Because Line was equal to HorizontalLine, the rendered image, colour and size stay exactly the same. Keeping the alias with an obsolete attribute would also work, but then the duplicate naming this cleanup exists to remove would stay. Other callers of removed aliases, such as Dot elsewhere in the view controller, need the same rename. A test should confirm that a non-None graph type still yields the horizontal-line image and that None still uses the trace symbol.